Paged bag lists keep cloning new rows on every refresh until a full page's worth of rows has built up, instead of reusing hidden ones. Pages with fewer items grow the pool with stale rows, and the chest lookup can return a hidden, outdated row. Each refresh should reuse existing rows and build only the extra ones needed.

In `UIBagOther`, the refresh loop reuses `_cardshowlist[i]` only once the pool's count is at least `Global.MAX_PAGE_SHOW`; otherwise it instantiates a new row. So a short page, or a list with fewer items than a page, clones fresh rows every time while the earlier ones stay hidden. If the count crosses the threshold partway through a refresh, reuse starts at `i` 0, which may be a row already given an item earlier in the same pass. The chest search walks every pooled row, so a hidden row still holding an old chest `_card` can be returned.

I will reuse a row whenever the running index is below the pool's count, and also advance the index when I create a row. That way each pass uses each row at most once and grows the pool only past its current size. Hidden rows still keep stale `_card` data, so the chest lookup should skip inactive objects. The same reuse condition appears in the other list screens, so they need the same change. A test should refresh a short page several times and confirm the pool stops growing, that no row is shown twice, and that the chest lookup ignores hidden rows.